When the receipt form's "Stampa" is printed under Mono, the page does not come out right. Text is positioned as if the margin coordinates were points rather than hundredths of an inch, so it lands outside the intended area. Printed receipts must show every line whole, wrapped inside the page margins.

The PrintPage handler measures strContent with MeasureString against e.MarginBounds, using StringFormat.GenericTypographic. It then draws with DrawString into e.MarginBounds and cuts strContent at charactersOnPage for the next page. MarginBounds is in hundredths of an inch, but Mono's printing treats drawing coordinates as points. The layout rectangle is therefore scaled wrong, and long lines such as the E001 message are probably clipped or badly wrapped.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and convert MarginBounds once into a RectangleF, multiplying by 0.72. MeasureString and DrawString both use that one rectangle, so charactersOnPage still matches what the page draws and pagination stays consistent. That is better than adjusting only the draw call. Other forms print in the same way and probably need the same treatment; the column regexes in the Fatture and Comunicazioni tests suggest they do. A test should print the receipt to PDF and check that the long E001 line comes out whole.